When the player camera is handed to a hero, its parameters are pushed straight to the camera object, skipping whatever shared handling the battle controller applies when it sets camera parameters elsewhere. Hero camera hand-offs should get that same treatment so camera behaviour stays consistent.

In both places where the controller makes a hero the player camera owner, it sets `m_playerCameraOwner`, calls `cam.SetPlayerCamera` with the hero's transform, then calls `cam.SetPlayerCameraParam(hero.GetCurrentCameraParam(), hero)` on the camera directly. The first path also calls `cam.ResetPos()` afterwards. Those direct calls bypass any logic the controller wants around applying camera parameters. That might be bookkeeping, overrides or a check on the owner, and I still need to look at what exactly the other changes put there.

I want both call sites to go through the controller's own `SetPlayerCameraParam(hero, param)` so there is one entry point. That is better than duplicating logic at each site. The hero is passed first and the parameter second, which is the reverse of the camera method. I need to make sure the helper still forwards to the camera with the hero. In the first path I keep the call before `ResetPos`, so the reset uses the new parameters. A test should check that taking the camera through either path leaves the camera with the hero's current parameters. It should also check that the controller's added handling runs on both paths.